The offline vault test checks the coin balance only after the earn panel is confirmed and the engine runs a tick, so other coin income during that tick (such as a trader's) can leak into the comparison. It should instead pin the payout to the tap itself, and confirm that a second tap adds nothing.

Right now the test records the balance, taps OnOfflineVaultButtonClick, confirms the EarnCurrencyPanelView, calls Engine.Run(1), and only then expects coins + vault. The repeat-tap check reuses that same expectation. Anything else that earns coins during the tick, probably a trader producing its next coin, shifts the balance, so the test is measuring more than the vault. The fix is to assert coins + vault right after the click, before confirm and before the engine runs. That relies on the collection crediting coins on the tap rather than on confirm, and I should check that in the HUD handler before I rely on it.

For the second tap, comparing against the original coins + vault has the same problem after a tick. So I re-read the balance just before tapping again and expect it to be unchanged. That pins down the rule that an emptied vault pays nothing, whatever income came in meanwhile. The panel and button null checks stay as they are.